When Init is called while an earlier archive load is still running, the second load does not wait for the first. Init waits at most 500 ms for the previous worker and then starts the new one anyway. The two then share the same data set and image table. As a result, a load can report a partial image count, or pick up a data set the other load has only half built. A filter applied during a load can also query a data set that does not exist yet. Overlapping loads and updates should run one after another, so each one sees the whole archive. This should not make the caller wait longer than it does today.

Today Init joins the previous SelectionThread for at most 500 ms and then starts a new DataLoad thread regardless. The comment there says so outright. The DataUpdate path also starts its own thread running DataUpdateFunc. Neither path guards myData or myImages. If a load is slow, two workers end up rebuilding and reading the same structures at once. That is how a DataLoaded handler can see a wrong Images count, and how a filter can run against a missing data set.

Lengthening the Join would hold up the UI caller, and I want Init to return quickly. So I keep the bounded Join and add a private workerLock object. Each DataLoad and DataUpdate thread body takes this lock for its whole run. A late worker then simply blocks until the earlier one finishes, and the two execute in order. The lock lives inside the thread delegate, not around Start. Because of that, the calling thread never blocks on it. I update the Join comment to describe the new behaviour. The filter path presumably goes through DataUpdate, so wrapping DataUpdateFunc the same way should make a filter set mid-load wait for the load and then apply. I should confirm that ImageFilter really reaches that path. One edge case: the data load callbacks run while the lock is held. Any handler that calls back into Init would therefore queue behind the lock rather than deadlock, because it starts a new thread instead of running inline.

The tests need to force the overlap. One test holds the first load in its Processing handler with a sleep. The second load gets a status callback that also sleeps once. The test then asserts that both DataLoaded events report the full archive count, 123. Another test holds a load the same way, sets the filter "(Type=4)" during it, and asserts the filtered Images count is 2.